If the photo metadata file exists but can't be read, for example because it is corrupted or truncated, the app logs the error and starts with empty metadata. The next edit to any photo then rewrites the file with only that one entry, and everything the user stored before is silently gone. A failed read should never result in the file being overwritten. The video metadata store needs the same protection.

Today `Load` catches any exception, logs "Failed to load photo metadata.", and replaces `_metadata` with an empty dictionary. That keeps the app running. The trouble is that the update path still ends in `Save`, and `Save` serializes the whole dictionary over `photo-metadata.json`. So one edit after a bad load wipes every stored entry. A missing file is a different case: `Load` checks `File.Exists` on its own, and writing a fresh file there is fine.

I'll remember the failure in a private flag. `Save` returns early while it is set, and `Load` clears it at the start, so a later successful reload allows writes again. Edits still go into memory, but they aren't persisted until the file is readable. I accept that, because losing one session's edits is better than losing the stored ones. Renaming or backing up the bad file would be more invasive. `VideoMetadataManager` has the same shape and gets the same fix. A test should load a malformed file, make an update, and check that the file's bytes are unchanged. It should also check that a missing file still gets written.